Missions in districts that come as downloadable packs (such as downtown, MissionInfo_04 and MissionInfo_08) have no test that the player reaches them and that they actually play. One thing in particular needs checking: a block's static ground renderer must end up using the lightmap that belongs to its own block. Wrong lightmaps show up as broken or mismatched lighting.

The test helper InMission currently opens the mission screen, clicks the type icon and steps through the list. It never moves to another district with the arrow and never downloads a pack. Missions outside the first group therefore can't be reached. I'm extending the helper in a separate file: it clicks mission_arrowright until missionGroupIndex matches the group, skipping daily missions, and it starts a download when missionInfo isn't downloaded yet. With that in place I can add a lightmap test in this file.

The new test enters MissionInfo_04 and finds block "b03" under SceneMapDistrict.Instance. It reads the LightmapItem's first lightmapFar and asserts that it isn't null, so a missing lightmap fails clearly. It then asserts that this same texture is the one at LightmapSettings.lightmaps, indexed by the "ground" renderer's lightmapIndex. Checking reference identity with Assert.Same is the right check here: equal-looking textures could still come from another block, and only identity proves the renderer was remapped to its own block's slot.